In the register control, the local used to walk the register's bits while refreshing the bit buttons has the unclear name `vALmod`. That makes the method hard to read and maintain. It should have a name that says what it holds. Behavior must stay exactly as it is.

`updateBitsRepresentation` copies `value` into `vALmod`. It loops over bits 0 to 7. For each active bit it sets `register[i]` from the low bit of the copy. For an inactive bit it may subtract 2^i from `Value`. It then shifts the copy right by one, so the next bit moves into position 0. The name `vALmod` is unclear and its casing is odd. Readers have to trace the loop to learn that it is just the value being shifted down. I'll call it `shiftedValue`, which matches the existing comment about shifting right.

This is a pure rename inside one method, and the local has no other uses. So nothing else in this file has to change. The loop bounds, the `& 1` test, the shift, and the inactive-bit subtraction all stay the same. The `USB2AnyControls` address control gets the same kind of cleanup, with `val` becoming `numBase`. No new test is needed. The existing bit-display behavior should still hold. In particular, a value with some inactive bits set should show the same buttons as before.